The Planner import still leans on the older O365 entity layer, while the Planner client is meant to talk to Graph the same way the To Do client does. The old layer needs to go without breaking the import dialog, which must still update the group-by choice when the group-by field changes.

Today the import view model's property-changed handler matches e.PropertyName against nameof(PlannerQueryOptions.GroupByFieldId). On a match it raises NotifyPropertyChanged for IsGroupByFieldChoiceEnabled. PlannerQueryOptions comes from the Entities.O365 namespace, which is the layer being retired. The Graph-based Planner client is built on BaseDataClient<PlannerQuery>, so the query type the dialog edits is probably PlannerQuery now. Once the old namespace goes, this reference stops compiling. I point the nameof at PlannerQuery.GroupByFieldId and drop the now-unused using. I prefer this to a bare "GroupByFieldId" string because nameof keeps a compile-time check if the property is ever renamed.

The handler only compares names, so behaviour holds only if PlannerQuery exposes a property with exactly that name. I still need to confirm that the object raising PropertyChanged here is the PlannerQuery instance. Other files shed similar stale usings of the old REST and config namespaces. A test should check that setting GroupByFieldId on the query raises a change notification for IsGroupByFieldChoiceEnabled.